The data access interface no longer compiles cleanly now that the SqlRepository entity model defines types with the same names as our reporting model classes, such as Statistics, FormatStatistics and AdFileStatistics. The interface's signatures should keep referring to the plain Model classes, so that callers never receive entity objects.

The file declares ISqlDataAccess inside the Data namespace. It imports both the Model and the SqlRepository namespaces, and today its only alias is one for Version. The SqlRepository namespace now holds generated EntityObject classes. FormatStatistics and AdFileStatistics are there, and Statistics is referenced as a navigation type. Their names match the Model DTOs, so any unqualified use in the interface becomes an ambiguous reference. I am adding aliases that bind DownloadSetting, DownloadSettingDetails, Statistics, FormatStatistics, AdFileStatistics and StoreInformation to Model. I prefer this to dropping the SqlRepository import, which the file probably still needs for other types, and to writing full names in every signature.

The Version alias points at a type in the file's own namespace, so it is probably redundant, and I plan to drop it. I still need to confirm that Version resolves without it. Implementations of the interface and any other file that imports both namespaces probably need the same aliases. The real test is a clean build, plus a check that the methods return the Model types.